The native allocator and substring imports in Module1 use managed names (OperatorNew, OperatorDelete, strstr2) that do not match what the other program calls them. This blocks shared string, XML and file code from being compiled into both programs unchanged, since that code may only use externs both programs declare under the same names. Callers in both programs should be able to use @new, delete and strstr for these imports. The native entry points and their behaviour must stay exactly as they are.

Module1 binds the MSVCR80 entry point ??2@YAPAXI@Z as OperatorNew and ??3@YAXPAX@Z as OperatorDelete. It also imports strstr under the managed name strstr2, and the doc comment on that import says so. The new shared source, with the string growth and XML helpers, is compiled by the loader as well. Its header says it may touch only the externs of Module1.cs and members both programs hold. Its buffer growth already calls @new and delete, so Module1 has to expose those names. The other program probably uses @new, delete and strstr, so I am aligning on those names.

I am renaming the declarations rather than adding alias wrappers. Wrappers would add members to Module1 that the other program lacks, which is the very mismatch I am removing. The EntryPoint strings, calling convention and other DllImport attributes stay as they are, so the native binding does not move. new is a C# keyword and needs the verbatim @new. delete is not a keyword and needs no prefix. strstr now shares its managed name with its entry point. I still need to confirm that no other strstr member exists in Module1 whose clash would explain why the 2 suffix was there. The doc comments change with the names: the delete summary now points at @new, and the strstr summary drops the alias remark.

Every existing caller of OperatorNew, OperatorDelete and strstr2 across the project must be updated, or the build breaks. A test should pin down three things. The shared file compiles against Module1. A block from @new goes back through delete without passing through free. strstr still returns a pointer into p0 at the first match, and null when there is none.